The enum cleanup now underway drops legacy and alias members, such as the old LineExtensions shorthands. Five value fields on this base UT object's editor still use the old "Tools" unit system: angle offset, front position, front Y, top position and transverse angle. Those fields should follow the same application-wide unit setting as the rest of the UI. Users who switch between unit systems would then see them in the chosen units, and the designer code would stop depending on an enum member that is being retired.

Right now the designer code gives each of the five value controls a unit label, a unit mode and the unit system SYTAREX.Services.UnitsSystems.Tools. The controls are valAngleOffset, valFrontPosition, valFrontY, valTopPosition and valTransverseAngle. The two angle fields have the label "°" and UnitModes.Angle. The three position fields have "mm" and UnitModes.Normal. The Tools value ties each control to a separate "tools" unit context instead of the static, application-wide one. Elsewhere in this same pass, LineExtensions.Both, BeginningEnd and StraightLineRay are being replaced by explicit Start | End or End. The Tools member of UnitsSystems probably belongs to the same group of legacy names that should not stay in use.

My plan is to point each control at UnitsSystems.UseStatic. This is a narrow, per-property edit inside InitializeComponent. I could keep Tools and add a mapping inside the unit service, but that keeps the legacy name alive and hides the intent. Setting it explicitly in the designer is what the form designer would write anyway. It also matches the way the line-extension call sites are being made explicit rather than relying on aliases. I still need to check what UseStatic actually resolves to in the units service. That tells me whether any user-visible conversion changes, or whether Tools was only an alias for it.

The edit leaves alone the other properties set in the lines I touch: UnitLabel, UnitMode, UnitWidth, Value and ValueCM. For example, valFrontPosition keeps Value -30 and ValueCM -3. So the stored defaults stay as they are, and only the way the value is presented and converted can differ. The angle fields are probably insensitive to the unit system in Angle mode, but I will confirm that rather than assume it. Other designer files in the project may still reference UnitsSystems.Tools. I need a project-wide search for it before the member can go away.

For testing, I want to open this editor under each supported unit setting. The three mm fields should display and round-trip values in the user's chosen units, with the -30 mm front-position default converting correctly. The two angle fields should still show degrees, with unchanged values. A build check that nothing still references Tools would catch the remaining call sites.